When I set a value or select an option on a ModelBuilder in an explicit row, and then call Meta, the meta value lands in the builder's current row, not in the row I just wrote to. For example, after AddRows on a grid followed by SetValue(cell, "x", rows[1]).Meta("_open", "1"), the meta is not stored against rows[1]. It also goes wrong for fields set outside any row. Meta should always attach to the same container the preceding call wrote the field in, so that chained fluent calls mean what they appear to mean.

Right now each field-writing method on ModelBuilder records only _currentField. Meta then calls _currentField.SetMeta with _currentRow. SetValue, SelectOption and the CheckBoxList multi-select overloads all resolve a containerIdentificator, either one passed in or one from GetContainer, and write the value there. That container is then dropped. When the caller passes an explicit row such as rows[1] from AddRows, or the field sits outside any row, Meta still uses _currentRow, so value and meta end up in different places. An existing comment above the SetMeta call even admits this.

The fix is for the builder to remember the container each time it remembers the field. I'll add a private _currentFieldContainer next to _currentField and set it wherever _currentField is set. In SetValue and the option-selecting methods that take a containerIdentificator, it is that identificator. In the two SelectOption overloads that call GetContainer inline, I'll assign the result to the field inside the call, so GetContainer still runs only once. Meta then passes _currentFieldContainer instead of _currentRow.

I could instead recompute the container inside Meta by calling GetContainer(_currentField). That fails for the explicit-container case, which is the reported bug, because GetContainer knows nothing about the identificator the caller passed. Storing the actual container at write time is the only way to keep the two in step. It also doesn't change the signatures of the public methods.

Some methods set _currentField without writing a value in a caller-given container. The DataGrid and Panel methods make the grid or panel current, and AddRows makes its field current. For these I'll set _currentFieldContainer to _currentRow at the point where _currentField is assigned. For AddRows that keeps Meta going to the current row, as before. For the DataGrid and Panel methods it probably means the row just opened, if those methods update _currentRow before that point, but I still need to check the method bodies. The new comment in Meta will describe this. A Meta call before any field has been touched still throws InvalidOperationException, because that check on _currentField stays. One subtle point is that _currentFieldContainer may legitimately be null for a top-level field. Passing null then matches what SetValue itself wrote with, which is the consistency we want. I should also confirm that no other method sets _currentField, or Meta would pick up a stale container. Within this file the SelectOption overload taking IChoiceControl sets _currentField with a soft cast, but its container is captured first, so that's fine.

The test should reproduce the reported scenario. Build a form with a DataGrid and a TextBox column, call AddRows(grid, 2, out rows), then SetValue(cell, "x", rows[1]).Meta("_open", "1"), and assert that cell.GetMeta("_open", builder.Model, rows[1]) returns "1". Using the second row matters, because rows[0] or the builder's current row could pass by coincidence. The explicit-container SetValue path is what was broken before.